The appointment tests in the PosJiCi test suite never check the technician side of booking. Listing technicians by name for a branch, and listing the time slots a technician can be booked for on a given day, have no test at all. A regression, such as a technician from another branch showing up or slots coming back in the wrong order or format, would go unnoticed. I want these two lookups covered, with test data that is cleaned up like the rest.

Right now the appointment tests exercise adding, fetching and deleting appointments through PosService. The Cleanup helper clears J11-prefixed rows from t_rm_vip_appointment, sale flows, cert bags and so on. It never touches t_rm_technician or t_rm_technician_worktime. So before I insert technician fixtures, I have to add matching deletes on technician_no LIKE 'J11%' to Cleanup. Otherwise reruns would hit leftover rows or duplicate-key failures.

The test seeds two technicians whose names both contain 理疗. One is in the test Branch and one is in a different branch, 'J11X'. Searching GetTechnicianInfos with an empty first argument and the name fragment for Branch should return only J11T1. That pins the branch filter, not just the name match. For the bookable times, I insert two worktime rows for J11T1 two days out, deliberately out of order ('09:45' before '09:00'). GetTeachnicianAppointments for that day should then return rows whose "time" column reads "09:00-09:45" and then "09:45-10:30". That checks both the ordering and that each slot's end is formatted from its start. The 45-minute span is what the method probably derives from its own slot length, so I assert the exact strings rather than recomputing them.

I'm using a date in the future so the method doesn't drop the slots as already past. I'm also keeping the method names as they exist, including the misspelled GetTeachnicianAppointments, since the test must call what's there. The jici plan tests in the neighbouring file follow the same pattern, so this stays consistent.